Several test classes each carry their own private copy of the "start a city with the welcome tutorial put aside" and "reload from the save" helpers. The copies have drifted apart. Some stop only "Tutorials/Welcome", some skip hiding the tutorial dialog or the settle run, and some inline the quit-and-restart. We want one shared, consistent way to start playing and to reload, so every test begins from the same state.

Right now, ScreenTests, MapFeatureTests, QuestTests and ExtraScreenTests each define a private Start(bool fresh) and sometimes a Reload. They differ. MapFeatureTests stops every active Tutorial but never calls UITutorialInterface.Hide or runs frames afterwards. QuestTests and ExtraScreenTests find "Tutorials/Welcome" by path and stop only that one. ScreenTests stops every active Tutorial, hides the dialog and runs 0.5 seconds. Some tests also write EngineHost.Quit followed by Start(false) inline. I'll put the fullest version, the ScreenTests one, into the shared Game class as StartPlaying(bool fresh = true), with Reload calling EngineHost.Quit and then StartPlaying(false).

I'm giving it a new name instead of changing Game.Start, because Game.Start should stay the plain launch and Start(fresh) is still called inside it. With `using static Game`, tests can call StartPlaying and Reload directly. The tutorial array is copied with ToArray before looping, probably because Stop takes tutorials out of Active. MapFeatureTests now also gets the dialog hidden and the half-second run, so its tap assertions need a check. The other files that change may hold similar helpers and need the same look.